The ship garage screen code is hard to follow because many of its local names say nothing about what they hold. There is a "temp" for the ship index being moved to, a "prev" flag for whether the selected-ship check is showing, "inT"/"outT" for ship names, "p" for a popup dialog, "upg" for an upgrade, and "money" for a purchase result that is really a yes/no. I want these read-by-name rather than read-by-context, with the garage's behaviour exactly as it is now, so the next person can safely change it.

Today the garage class works, but its names hide its intent. In checkLeftButton and checkRightButton, "temp" starts as the current ShipIndex, gets stepped by one and wrapped (below 0 to Count-1, at or past Count to 0), and is then written back as the new index. So it is the index we are moving to, while currentIndex keeps the old one. The field "prev" is what shipStatus and selectShip use to remember whether the check tween was last played forward. It is the "check is shown" state, not anything about a previous ship. tweenShips takes "inT" and "outT", which are the incoming and outgoing ship names compared against group.shipName. The "T" reads like a type parameter or a tween.

The worst one is in confirm: "money" holds the bool returned by buyUpgradeByName. That reads as an amount, yet it is true only when the purchase went through, and a false sends us to showPopup4. "upg" in the upgrade-item loop and "p" in the showing coroutine are just abbreviations of ShipModel.Upgrade and PopupDialog. I'll give each the name of what it holds: newIndex, checkShown, inName/outName, upgrade, dialog, bought. The comment that warns "upg.Bought throws" when an item name has no matching upgrade needs to follow the rename, or it points at a variable that no longer exists.

I'm keeping this a pure rename. shipStatus has an if/else on the check flag where both branches play the check forward and set the flag true. It's tempting to collapse that while I'm here. But that mixes a structural edit into a change whose whole value is "nothing behaves differently," so I'll leave the shape alone. For the same reason I won't touch the wrap-around arithmetic, the 0.1 second polling in showing, or the exact-text comparison that picks the pending action there.

I need to check a few edge points. tweenShips is public, so renaming its parameters only breaks a caller that passes them as named arguments. I should search for "inT:" or "outT:" before committing, though calls in this class pass them positionally. The flag field is private with no serialization attribute in sight, so Unity probably has no stored value under the old name. The public inspector fields (buy, locked, selected, check, popup) keep their names, so scene references are unaffected.

The same clean-up is worth doing across the sibling garage and model classes so the naming is consistent. That covers single-letter loop variables like "r", "v", "s" and "up" in the career, enemies and ship-model code. It also covers the "?: true : false" ternaries on PlayerPrefs reads and the redundant IGamePercent casts in register. The "result" variable in CheckIfAllUpgradesAreBought is only ever true by the time it's returned, so returning true directly says the same thing. The magic 0 assigned to MenuMode reads better as the named career-mode constant, and the misspelled "Formated" percent getter should be spelled correctly. Any test or caller using the old spelling has to move with it.

Since behaviour must not change, the tests should pin down what the renamed code does. Stepping left from index 0 with three ships should land on 2, and stepping right from 2 should land on 0. Selecting the selected, bought ship should play the check forward, and moving to a locked or unbought ship should reverse it once. Buying an upgrade with enough money should mark the item bought, and buying without enough money should raise the not-enough-money popup. The existing main-menu test that reads the career percentage should still pass after it switches to the corrected getter name.